The value cell in the warehouse entry grid lets users type a small sum, such as "12*3+4", which is then worked out into a price. Today any text typed there goes to the database to be evaluated, so stray words or symbols cause errors or unexpected queries. Only plain arithmetic should be evaluated.

When `parseTextAmounts` is set and the cell is not empty, the row price code wraps the raw cell text in `Strings.Select` and a trailing semicolon. It then hands that to `Functions.GetNumber` with `DataAccessingType.RunningInsert`. The text is never checked first, so whatever the user typed becomes part of a statement run against the database. Anything that is not an arithmetic expression fails there at best. I don't want to drop the evaluate-by-query approach, because it is what gives users free arithmetic. Instead I will gate it with a small static check that accepts only digits, the four operators, parentheses, the decimal point and spaces. Text that fails the check skips this branch and probably falls back to the normal non-parsed path. That path still needs a look to confirm it copes with such text.

There are some edge cases. Empty text is already rejected by `Functions.NoText`. A comma decimal separator will now be rejected, which matters for some locales. `char.IsDigit` also accepts non-ASCII Unicode digits, which the database may not parse, so I might tighten it to '0'–'9'. Tests should show that "2*(3+1)" still gives a price. Text containing letters, quotes or semicolons should never reach `GetNumber`.